The virtual joystick reports skewed input: touching its centre yields a small non-zero value instead of rest, and full deflection does not map cleanly to 1. Its vertical movement also lands on the depth axis. It should report centred, symmetric input, with vertical movement on the vertical axis.

Right now `inputVector` is built as `pos.x * 2 - 0.25f` and `pos.y * 2 - 0.25f`, with the vertical value stored in z. A fraction of 0 gives -0.25 rather than rest, and 0.5 gives only 0.75. That fixed offset skews the stick toward one corner. I want 0 to map to 0 and 0.5 to map to 1 by dropping the offset entirely, not by tuning it. Any constant shift breaks the symmetry between the two directions.

I also want the vertical fraction in y and z set to 0, so the vector reads as a plain 2D stick. The magnitude clamp stays as it is, so diagonals longer than 1 are still normalised to unit length. Whatever reads the joystick's z for vertical input probably needs to switch to y, and I'll check those callers. A test should pin down that a fraction of 0 gives a zero vector, that 0.5 on one axis gives 1, that a diagonal is clamped to length 1, and that z is always 0.